The course definition does not expose everything that the items list UI and the definition validation expect. It lacks its display name, icon and filter information. Courses should appear and filter in item lists like tools do, with their name and icon coming from the lightweight course data the UI loads without the full course.

Today the course definition keeps _liteDefinition, _listFilters and LevelFilters, but it does not surface any of them. The base LocalisedName and Icon ignore the lite definition. That matters because the UI shows courses from the lite definition without loading the full course asset. I'll override LocalisedName and Icon to read through _liteDefinition with null-conditional access, so a course whose lite definition is unassigned yields null rather than throwing. I'll also expose LiteDefinition directly. Copying the name into the course itself would let the two drift apart.

For filtering I'll match the tool definition's shape, with NameToFilter, GetFilters and GetLevelFilters, so both can be handled uniformly by the items list. Here NameToFilter is just LocalisedName, whereas tools build one from their Name key. ValidateDataInternal gets an empty body for now. A test should check that a course's name and icon follow its lite definition, that both are null when it is missing, and that the filters return the serialized lists.